The scheduler's services and tasks still open database connections through the old helper call and use outdated enum names. It should build and run against the updated shared data-access library and hub contract, with each job and service lookup getting its own connection.

In this service, two worker blocks open a connection inside a using block. One reads the default document type through AbonentDocuments. The other loads abonent details through Abonents.Instance(cn).Details(id). Both call MSSQL.GetConnection, and the connection is disposed when the block ends. The shared helper now probably separates getting a fresh connection from whatever GetConnection does. If GetConnection hands back something reused or shared, disposing it here could close a connection another task is still using. So I switch both blocks to MSSQL.GetNewConnection, since these blocks own their connection and dispose it. I am not keeping a local wrapper or alias for the old name, because that would hide which kind of connection each caller gets.

The same switch has to happen everywhere in the scheduler that opens a connection. That covers the backup, mailing, exchange and charging tasks, the abonent filter query, the database availability probe and the job queue loop. Renamed enum members also need updating: ActionTypeEnum.FullBackup, AuditEventTypeEnum.Other, and Server.ErrorType.InvalidLicense and NotRegistered. A test should check that both lookups here still return the default document type and abonent details. It should also check that each call opens its own connection and disposes it without affecting other running tasks.